When the add-in installer's dialog is updating repositories and I press Cancel, I get a question asking whether to cancel. If the job finishes while that question is still open and I answer Yes, the dialog can fail, because the job has already cleaned up the state that Cancel needs. Answering a cancel question late should be harmless: the dialog should simply go on to its finished state and close normally. I also want a regression test that reproduces this timing reliably, without relying on luck about how fast the update runs.

In the install dialog, the runner's finally block sets owner.running to false, reads the warnings and errors from progressStatus, then disposes progressStatus and sets it to null. The comment there claims that nulling it keeps a late Cancel away from a disposed object. That holds only while no Cancel question is open. If the user has pressed Cancel and the yes/no question is still up when the job ends, answering Yes probably goes on to use progressStatus, which is now null. So the dialog fails in the cancel path. I am moving the Dispose and the nulling to the end of the flow, after Services.RunAndWait returns, so progressStatus lives until any open question has been answered. That fix is in the dialog file. This file is the test side.

The difficulty is timing. An update against a local repository finishes too quickly for a test to open the Cancel question while the job is still running. I am giving TestApp.Serve an optional WaitHandle gate. When a gate is passed, the server waits on it before sending each file, so the update stays blocked until the test opens the gate. The test removes the default repository with rep-remove 0, serves app.RepoDir behind a ManualResetEvent, and adds that URL with rep-add. Every update request then waits on the gate.

The existing AddinInstallerFindsAndInstallsAMissingAddin test already builds an AddinEngine with an AddinInstaller as DefaultInstaller. It polls with a 50 ms Timer for a visible InstallDialog and calls CheckInstalled for Demo.Ext. I am pulling that scaffolding into a CheckInstalled helper that takes an Action<InstallDialog>, and pulling the OK click into a ClickOk helper. The old test then becomes a single CheckInstalled(ClickOk) call, and the new test shares the same setup instead of copying it.

The new test's tick handler has three states. First, once buttonCancel is visible and enabled, it marks asked. It clicks Cancel through BeginInvoke rather than directly, because the click opens a modal message box. A direct PerformClick would block inside the timer tick. The click sits in a try/catch that stores any exception in a local, so a failure in the cancel path becomes an assertion failure. An exception thrown from a message-loop callback is awkward to observe otherwise. Second, while a visible MessageBoxForm exists, it opens the gate. It then waits until the dialog's private running field reads false, through reflection since the field is not public, and only then presses Yes. That ordering forces the case the task describes: the job has ended before the answer is given. Third, after the question is gone, it clicks OK to close the dialog, so CheckInstalled returns.

In edge cases, Yes must land strictly after running turns false, or the test only exercises an ordinary cancel. Polling the field on each tick handles that, though it ties the test to the field's name. Once the question is answered, the dialog should reach its finished state with an enabled buttonOk. ClickOk already checks Enabled, so repeated ticks are fine. The helper's finally disposes the timer and shuts down the engine even if the test fails.

The test pins down one thing: Assert.Null on the stored exception, meaning a confirmed Cancel after the job ended must not throw. The dialog is also changing so that, after an update, it shows the update's errors when packages are still missing instead of returning silently. That probably lets this test's dialog close through OK rather than reopen. I will check that the flow really ends with an enabled OK button.